The Benjamin unlock popup code is confusing to read and maintain. In both the popup drawing routine and the keyboard/pad navigation routine, the variable named as if it held the popup's position actually holds its width and height, while the real on-screen position has a different, longer name. Anyone adjusting the popup layout or the cursor placement has to work out which value is which. Please make the names say what they hold, in both routines and in the navigation routine's doc comment. The popup and its cursor must look and behave exactly as they do now.

In DrawBenjaminPopup, the first vector is built from a_oGroupSize: 60% of the group width and the full group height. That is the popup's size, but it is called PopupPos. The next vector, PopupLocalPos, centres that size on the screen by halving Screen.width and Screen.height minus the size, so it is the real top-left corner of the popup. Every later calculation uses PopupPos.x and PopupPos.y as the width and height. That covers the ButtonSize proportions, the GetStyleForSize widths for GUITextStyle, BenjaminButtonStyle and BenjaminDescStyle, the background and plank textures, the title labels and their shadow, the description rect, and Button1Pos and Button2Pos. So whenever I read "PopupPos.x*0.1f" I have to remember it means a fraction of the width, not an offset from a position.

KeyboardAndPadNavigation repeats the same size calculation under the same misleading name, along with ButtonSize, so it can place SpriteDrawer.m_RectDraw over the popup's buttons. Its doc comment also names PopupPos as one of the repeated layout values. The two routines need to stay readable side by side, because the comment says they mirror each other.

The fix is a plain rename. The size vector becomes PopupSize everywhere. The centred corner takes over the name PopupPos, which is what it actually is. I considered the smaller option of only renaming the size and leaving PopupLocalPos alone. But "local" is also wrong: the value is in screen coordinates and is passed to GUI.BeginGroup, so it is not local to anything. Once the old name is free, giving it to the true position makes BeginGroup read naturally as position plus size. I also thought about pulling the shared size and button math into a helper both routines call. That changes structure, not just names, and the request is only about clarity, so I am keeping it to names.

Reusing the name PopupPos for a different value is the one real risk. Any use I miss would silently switch from the size to the screen offset and shift the layout. So I will rename every old PopupPos first and only then rename PopupLocalPos. Afterwards I will check that the only remaining PopupPos use in the drawing routine is the BeginGroup rect. The navigation routine never had a centred position, so after the change it should have no PopupPos at all. Every multiplier must stay exactly as it is, including the 0.16f and 0.31f factors in the navigation code and the 0.15f and 0.40f factors in the drawing code. The style widths matter too, because GUITextStyle and the others are created only once, while GUITextStyle is null. These names are local variables, so no other file should need to change. I would still search the project quickly for the doc comment's wording in case it is copied elsewhere.

For the doc comment on KeyboardAndPadNavigation, I will replace PopupPos with PopupSize so it names the value that is actually repeated.

There is little new behaviour to test. What a check should confirm is that nothing moved. Open the Benjamin popup at a couple of screen resolutions, with a diamond count both at or above 25000 and below it, and compare against the current build. The popup should be centred the same way, the title, description and buttons should sit in the same places, and the pad/keyboard cursor should land where it did before for both the Top and Bottom states. A clean compile is also needed, to confirm no stale reference is left.